Exporting to RTF does not work today: choosing RTF as the output format fails right away, because saving was never written, so no file is produced. The RTF export should produce a document that Word or WordPad opens. It should hold the converted rows as a table with one column per column that is not skipped, in the font, size and style the user picked in the RTF options. The optional head and foot line should appear as page header and footer, with their placeholders filled in. Umlauts and other non-ASCII characters must come through correctly. More font choices than just Arial are wanted.

The RTF writer's save routine, DoSave, just throws NotImplementedException, so the RTF export can never finish. The font options are thin too. The RTFFont enum has only Arial, and RawFonts.ToNameArray returns the enum names, which are identifiers like "Arial" and not real font names. Once I add Courier New or Times New Roman, the enum names would lose their spaces. The options list probably uses ToNameArray, so that still needs a look.

I want one source of truth for the fonts. I will keep a string array in RawFonts, ordered like the RTFFont values, holding the RTF family keyword and the display name, such as "\froman Times New Roman". ToNameArray strips off the family to get the name. A new font-table builder numbers the entries by index, so \f2 is Times New Roman. That means casting convert.FontName to int gives the right \fN, as long as the enum order and the array order stay the same. That is a constraint I have to keep in mind.

The document itself is built by hand. The header has \rtf1, \ansi and code page 1252, then the font table. I build one formatting string: \f index, \fs with twice the point size (RTF counts half-points), plus \b and/or \i for the four OptionsFontStyle cases. I reuse that string for the body, the header and the footer. The head and foot lines are written only when FN.IsNullOrEmpty says they hold text, so an empty foot line leaves no \footer at all. Their placeholders &DATUM, &ZEIT, &PFAD and &DATEI are expanded from one DateTime.Now and from Project.OutputFile. Each row becomes \trowd with equal cell boundaries across 9000 twips, one \cellx per non-skipped column. The count comes from ColumnCollection.ToNotSkiped. I use integer maths, so the last boundary is exactly 9000. Null cells become empty cells, and the other values go through the existing ToString formatting, so date masks and the culture's decimal comma stay as they are. The file ends with \pard\par} and then Close.

Escaping is the edge case that matters. Backslash and both braces need a backslash in front. Any character above 127 becomes \uN? with the value as a signed short. That keeps the output pure ASCII and handles characters outside code page 1252. It also matches how RTF expects negative values for code points above 32767. The ? is the fallback character for readers that ignore \u. Semicolons in data, as in "Müller; Hans", need no escaping. I considered relying on the 1252 encoding for umlauts, but \u is more robust and does not depend on the writer's encoding.

I depend on WriteLine with format arguments, Rows, ToString and Close from the base writer, and I am assuming those exist as they do for the other formats. System.IO is needed for Path, and System.Linq for the Select/Range building.

A test should set the RTF user settings: Times New Roman, bold, size 12, a head line using &DATEI, an empty foot line, and a fixed date mask. It should run under de-DE and decode the output as Windows-1252. It should then assert the {\rtf1 start, the font table entry {\f2\froman Times New Roman;}, the exact header text with \fs24\b, that \footer is absent, full row strings including \u252? for ü, "1234,5", empty trailing cells, and the closing \pard\par}.